When a supply beacon's weapon boost is picked up, the beacon should call in another one, but it does not. Recycled objects that have been deactivated apparently still count as present under whatever they were attached to, so the beacon never calls in a second Overcharge. Pooled objects should stop belonging to their old parent as soon as they are put away.

Right now Recycler.Deactivate only stops a pending timer, turns the object off, restores its prefab name and adds it to the pool. The object stays a child of its old parent until Activate reuses it, which is the point where `t.parent = null` runs. So between being taken and being reused, a pooled copy still sits under its old parent, only inactive. I suspect the beacon's check for an existing boost walks or counts its children and finds the inactive copy. That would explain why the first boost is never replaced. I still need to confirm that in the beacon code. A lingering child could also be destroyed along with its parent, which would leave a dead entry in the pool. The `!go` check skips such entries, but the copy is still lost.

I will do the unparenting in Deactivate, right after SetActive(false) and inside the `activeSelf` guard, and drop it from Activate. Every copy in the pool then has no parent, which matches a fresh instance. The early return means an object that is already inactive is not touched. I will move the "out of its parent" note from Activate's doc comment to Deactivate's. A test should buy the Prototype Crate and check that "Effect Overcharge" shows before the boost is taken and shows again later. The existing Overcharge label pattern should accept a duration of more than one digit.